Several sync problems are losing or stalling data. Answers to Question4 through Question13 on a lab row never reach the order; they overwrite Question1–3 instead. An ICD entry with a leading space is sent as an empty code. A flagged order that keeps failing to re-sync makes the resync loop spin on the same page forever. The facility loop skips facilities once more than one page is involved. The "should be removed" log lines also print their placeholders literally. Every question, code, order and facility should be handled, with readable log messages.

The row-to-order mapping reads Question1 to Question3 correctly. After that, every column from Question4 to Question13 is assigned to item.Question1, Question2 or Question3. The later columns silently overwrite the first three answers, and the model's Question4 to Question13 properties are never set. The fix is to assign each column to the property of the same number. Nothing else in that region needs to change, because the Columns.Contains guard already keeps the property's earlier value when a column is missing.

ICD splitting happens in two places with the same code. It tests code.IndexOf(" ") on the raw string but takes the substring from code.Trim(). When an entry has a leading space, the raw index is 0, so the else branch runs and Substring(0, 0) adds an empty code. Trailing spaces happen to work, because the raw index then equals the trimmed length. I'll compute the index on the trimmed string in both the test and the substring, so the index and the string it cuts agree. An entry like " A01.1" then takes the no-space branch and yields "A01.1". I'm changing both call sites so they stay in step. Pulling the trimmed value into a local would read better, but matching the existing style keeps the edit small.

ResyncNeeded stays on page 1 deliberately. Each processed order has NeedsReSynced cleared and drops out of the filter. The unhandled-error branch in the catch, though, only logs and leaves the flag set. If a whole page is made of such orders, the same page comes back on every query and the loop never reaches an empty page. I'll count those failures per page. When the count equals the number of items on the page, I'll move to the next page. The known-bad cases that clear the flag and continue are not counted, since they do drop out. A page with only some failures can stay put: the successes leave, and later items shift forward behind the failures. Once a page is all failures, it is stepped over. The empty-page break comes first, so an empty page with zero failures still ends the loop. I'll update the summary comment to describe this.

In the same catch block, the three "should be removed" messages are plain strings with {order.Key} and {id} written in them. They are logged verbatim. I'll make them interpolated and use clientId, which is the client identifier in scope there.

The facility loop has the opposite problem. It always advances PageNumber, but a facility that is marked synchronized also drops out of its filter. Advancing after every page therefore skips a page's worth of facilities each time, and anything past the first page can be missed. I'll apply the same rule here: count upsert failures, and advance only when the whole page failed. Otherwise I re-read the same page. A comment will explain why the page usually stays.

The tests should pin down two things. First, a flagged order whose re-sync hits an unhandled error still has NeedsReSynced set afterwards, and the scan finishes instead of hanging. Second, with a few hundred facilities ahead of the active one, the first-time load still reaches it and its test order is loaded. For the mapping and ICD fixes, a row carrying distinct Question4–13 values and an ICD entry with a leading space would be worth checking too.